The UI test for editing standard variables only checks that a single value without a name is refused. It does not check what happens with a value outside the variable's allowed range, a value range whose bounds are invalid, or a value that is not a number. These inputs should be refused with a clear message and leave nothing in the list.

In the test, the standard-variable editing step sets the single value to "160" without a name, clicks AddStdSingleValue, and expects "The value field and name field is required!". Then it moves on to V_DirectParameters_1. I want to extend that step. With the same variable still selected, I give the name "Low" and the value "50" and expect "The allowed value range is 160..255!". Next I enter "low" as the lower bound and "210" as the upper bound, click AddStdValueRange, and expect "The LowerValue must be less then the UpperValue!". A non-numeric bound probably falls into that check, and the test should pin that message down.

A message alone does not prove the entry was dropped, so I also assert that the StdSingleVAlueView grid has no rows after these failures. The control name has to be written with that exact casing. Last, I select V_OffsetTime and add the name "Slow" with the value "slow". That should give "The value is out of value range!", which covers text that cannot be parsed on a different variable.